The repository that reads the company's fiscal data (issuer, producer, default operation and the simplified-invoice limit) is being renamed so it no longer carries a customer-specific name. This subsanación repository still calls it under the old name, so it will not build once the rename lands. It should read exactly the same fiscal data as before under the new name. While touching the file, the nullable-date helper carries explicit null casts that the compiler no longer needs, and these should go. The same cleanup applies to a similar spot in the Verifactu chain code.

`LeerDatosFiscalesSinTransaccion` builds a `DatosFiscalesDeLaEmpresa` on an open connection. It takes the issuer NIF, name and exemption cause from `LeerEmisorEnConexion`. It takes the producer NIF, name and installation number from `LeerProductorEnConexion`, and the default operation key and description from `LeerOperacionPorDefectoEnConexion`. It also fills `TopeSimplificada` from `LeerTopeSimplificadaEnConexion`. All four are static calls on `BelvaLorOficialRepository`. That class is becoming `RegistroOficialRepository`, so every one of these calls has to point at the new name with the same method names and tuple shapes. I'm only renaming: the arguments, the tuple deconstruction and the `Sustituidas` lookup through `AccessSustitucionesRepository` stay as they are. Any other caller of the old class elsewhere in the project probably needs the same update, and I'll check by searching for the old name.

The date helper is a switch expression over `Valor(fila, campo)`. A `DateTime` gives its `.Date`. An object that `DateTime.TryParse` accepts under the current culture gives the parsed date. `null` and everything else give null. Those two null arms are written as `(DateTime?)null`. The switch expression has no natural type when its arms mix `DateTime` and a bare `null`, so it relies on target typing. That works because the member's declared type is probably `DateTime?`. The casts are therefore redundant, and dropping them leaves the result unchanged. The ternary in `CadenaVerifactuEnBaseDatos` is the same case, since it assigns to an explicitly typed `DateTimeOffset?`.

Because behaviour shouldn't move, tests should check that the fiscal data read through the renamed repository still fills every field as before. The date helper should still return null for a null value and for text that fails to parse. It should also return the date with no time part for both a `DateTime` and a parseable string.